Reading a section's key/value pairs, a section's key names, or the list of section names from an INI file allocates a buffer counted in bytes, while the read treats its size as characters. On a wide (Unicode) build, only about half the intended characters fit. Large sections or files come back cut short. These reads should get the full documented character capacity, as GetString already does.

The three reads that list section values, key names and section names each call Marshal.AllocCoTaskMem(MaxSectionSize). That allocates MaxSectionSize bytes. The comment on MaxSectionSize says it is a character count, and that GetString passes it as one. It also admits that these three reads allocate bytes instead, so a wide build gets room for roughly half as many characters. I still need to check exactly what size these three calls pass to the profile API. If they pass MaxSectionSize as a character count against a byte-sized buffer, the API believes it has twice the room it really has on a wide build. That mismatch makes it worse than simple truncation.

The fix is to size each allocation as MaxSectionSize * Marshal.SystemDefaultCharSize. The character count handed to the API stays the same, and the buffer matches it on both ANSI and wide builds. I prefer this to hardcoding a width of 2, because the multiplier follows whatever width the platform uses. Shrinking the count passed to the API would also work, but it would throw away capacity. The doc comment needs rewording so it no longer describes the byte/char mismatch.

A test should write a section whose key/value text is well over half of MaxSectionSize characters. It should then check that all pairs, all key names and all section names come back intact.